The JointSurface wrapper's GetEdgePointParam returns the associated vertex as a float. The native side gives back a model object, so callers get a number they cannot use as a topology vertex. The associated vertex should come back as a usable IModelObject, matching SetEdgePointParam.

Today GetEdgePointParam takes the vertex output of KsApiLink.IJointSurface_GetEdgePointParam into a float local and copies it straight into a float out parameter. That makes no sense next to SetEdgePointParam, which passes associateVertex._self, a native object handle. The value coming back is a handle, not a number. So I read it into a System.IntPtr local and wrap it with new IModelObject(handle, _kompasApp). That is the same form the wrapper already uses for object handles, and it keeps the wrapper consistent with the other GetEdgePointParam and GetSideParameters methods being retyped the same way.

The bool result and the x, y, z and t outputs stay as they are. The out parameter is still assigned whatever the native call returns. A null handle probably means "not associated", and the wrapper would then hold IntPtr.Zero, which callers need to handle.

The P/Invoke declaration in KsApiLink must take an out IntPtr for this parameter, and that still needs a check. Any caller that reads the float has to be updated.

A test should check that a returned handle round-trips into SetEdgePointParam.